The type 1 slow tool is supposed to rise, loop its second animation for 5 seconds and then disappear. Instead it vanishes almost at once, so the looping phase barely shows. It should stay for the full 5 seconds, while other tool types still disappear when their animation ends.

In CompleteAnim, type 1 has one special branch. It runs when state.ToString() equals "chihuan_1": it slows the current enemy, lifts the object 2 units, starts "chihuan_2" looping and schedules Destroy with a 5 second delay. Every other completion falls into the else branch and destroys the object immediately. A looping animation probably still raises a completion event at the end of each cycle, and at that point the name is no longer "chihuan_1". So the first loop of "chihuan_2" lands in the else branch and removes the object long before the 5 seconds are up.

I want to keep the immediate destroy for non-type-1 tools only, so the else branch gets a type check. I prefer that to matching on "chihuan_2", which would tie the fix to an animation name. Type 1 then relies entirely on the delayed Destroy. If a type 1 tool could ever skip "chihuan_1", it would never be removed, so that path still needs a look. The comment needs a matching update. A test should check that a type 1 tool survives several "chihuan_2" loops and is gone after about 5 seconds, that the slow is applied once, and that other types disappear when their animation ends.